The company-menu report that counts fitness results ("Ellátások száma", RB_ALK) ignores driving-licence fitness opinions written on a fitness exam through "Új irat". A worker found fit to drive should count under ALKALMAS just like other fitness outcomes. Without this, the yearly fitness statistics undercount exams that end in a driving-licence opinion. The report should include these opinions for the year they were issued.

The RB_ALK report currently counts fitness outcomes from the regular fitness records. A "Gépjárművezetői alkalmassági vélemény" created from a worker's exam via the _UJIRAT button is saved only as a document, a Dokumentumok row with ReportName 'JogsiAlkVel'. So the report's query probably never sees it. The fix belongs in the report query, which probably needs to union in these saved opinions, read their fit or unfit verdict, and filter by the document's LastUpdated date the same way other rows are filtered by year. Adding a separate fitness record whenever the opinion is saved would duplicate data and break when the document is edited. Reading the document directly keeps one source of truth.

To pin this down, the test opens Kiss Éva's exam from the company, saves it, picks the template, creates the new document, and presses "Mentés" in the report form. It then forces LastUpdated to a 2023 date so the row falls in the queried year. The assertion expects "ALKALMAS 1" in the Ellátások száma output. An edge to check is that unsaved or other-year opinions don't leak in, and that an exam holding both a regular result and an opinion is not counted twice.